The DataTable-to-JSON serialization helpers in this class all collect a table's column names into a local list before building the JSON string. That list is called `list1`, and in the method that also writes child rows the child table's list is called `list2`. Someone reading these methods cannot tell from the names what the lists hold, or which list belongs to the parent table and which to the child. I want these locals renamed so their purpose is clear. The JSON that these methods produce, including key casing, escaping and separators, must stay exactly as it is now.

Each of these helpers sorts the table through TableToSort where it applies, then loops over the columns up to ColCount and fills a List<string> with the column names. Depending on the method, the names are lowercased, left as they are, or switched on `type == 1`. Then, for each row, it writes `"name":"value"` pairs by indexing that list with the column index. The value is either passed through JsonValue or, in the first helper, handled by a chain of Replace calls. The list is named `list1` in every method. In the parent/child method a second list, `list2`, holds the column names of `dtsub`, limited by ColCountsub.

Nothing is functionally broken here. The issue is readability. `list1` and `list2` say nothing about what they contain. In the nested method this matters most, because the reader has to trace back to learn that `list2[j]` pairs with `dtsub` rows and ColCountsub while `list1[j]` pairs with `dt`. Mixing them up by mistake would silently put the wrong keys on child objects. Other files in the project are getting the same kind of pass, with placeholder locals like `oo`, `a` and `ab` being replaced by names that describe their role. Doing the same here keeps things consistent.

I'll rename `list1` to `columnNames` in every helper and `list2` to `subColumnNames` in the nested one, since the latter is filled from `dtsub`. I thought about going further: building the key list once through a shared helper that takes the `type` flag, or dropping the lists and reading `dt.Columns[j].ColumnName` inline. Both would change more than the name. The inline read would also repeat `ToLower()` for every cell, and a shared helper would fold together methods that differ in casing rules and escaping on purpose. A plain rename of the locals gives the clarity I want and carries no behavioural risk.

The edge cases mostly come down to making sure every use is renamed and nothing is left behind. Each list has one declaration, one Add site or two inside the `type` branches, and one indexed read inside the row loop. A missed site won't compile, so the compiler catches partial renames. In the nested method I have to be careful that the child loop reads `subColumnNames[j]` against `dtsub` rows, and does not pick up the parent list by accident. If it did, the code would compile but could index out of range or emit the wrong keys. These are locals, so no callers or other files are affected, and the method signatures stay the same.

Nothing else has to change with this. The lowercase and original-case choices, the `ColCount2` and `ColCount2sub` comma checks, the unconditional comma after the parent fields in the nested method, and the value escaping all stay exactly as they are.

If tests exist for these serializers, they should pin down the exact output string for a small table. That means checking that keys are lowercased where the method lowercases them and follow `type` where it applies. For the nested variant, a test should check that child objects carry the child table's column names and not the parent's. Comparing output from before and after the rename on the same input should give identical strings.